Every test file spells out the same four-step setup for a new miner who has skipped the tutorial and is at home, and several files carry their own copies of small helpers like item lookup, scene-loaded checks, child counts and enemy killing. When the setup or a helper needs to change, every copy must be edited. The tests should share one definition of each.

In this file, both a save/reload test and the pet test start with the same literal sequence: tap TitlePanel.OnMinerButtonClick, wait 3, tap HudManager.OnTutorialSkipButtonClick, wait 3. The same strings recur across the other fixtures. Some of them chain a LoadScene onto the end. The Kill helper is also duplicated, and its copies wait 0.3 in one place and 0.2 in another. I'll put the sequence on GameRun as a static string array. Do takes params, so I can pass it directly. Fixtures that load a city then make a second Do call. Item, Loaded, Count and Kill move to GameRun as public statics, and files reach them through using static. I'm not adding a helper method that also runs the steps, because keeping the sequence as data lets tests compose it with other commands.

In this file the two call sites only change to run.Do(GameRun.NewMinerAtHome) and first.Do(GameRun.NewMinerAtHome). The setup behaviour should stay identical, and the existing assertions, such as the "Your pets have no present yet." message, should still pass. The shared Kill uses 0.3, so the file that used 0.2 gets slightly longer waits. That should be harmless, but its tests need a rerun.